Several options pages implement Reset the same awkward way. Each one copies the current values, resets the settings, refreshes the controls, then restores and saves the values. The logic is duplicated and easy to get wrong. Reset should show defaults without changing stored settings until OK, with that behaviour written once.

In the debugger properties page, ResetToDefaults builds a list of setting names and captures their current values with Array.ConvertAll. It then calls ResetSetting on them and runs UpdateControlValuesFromSettings so the controls show the defaults. After that it writes each old value back and calls Save, because resetting drops the entries from the file. The transport GUI page does the same dance for SavedDevices, and the library page does it for DatasheetLanguage. These are three copies of one fragile sequence, and forgetting the restore or the Save would lose the user's values before OK.

I am moving the sequence into the shared settings base class. It goes there, not into a page helper, because it needs ResetSetting, the indexer and Save. The method takes the refresh callback and a params list of names, so one-setting and many-setting callers both read cleanly. Each page's ResetToDefaults then becomes a single call to it. A test should check that the controls show the defaults, while the settings still hold their earlier values and the saved file keeps them.